In the CMS recorder/camera selection window, pressing Apply adds the listed cameras after whatever was chosen before. Reopening the window and applying again duplicates cameras, and cameras removed from the list stay selected. Apply should make the shown list the whole selection.

Right now btn_apply_Click creates list_data only when it is null, then appends one DeviceInfoData per entry in list_camera_sel. The window probably fills list_camera_sel from list_data when it loads. That means a second Apply re-adds every camera that was already there, and nothing ever drops entries the user took out. Deduplicating or removing single entries would still leave stale cameras behind. Building a fresh list on every Apply is simpler and matches what the user sees. One edge case follows from this: an empty selection now gives an empty list instead of keeping the old one. Readers of list_data, such as the timeline's Advance Playback rows, probably cope with an empty list, but that still needs a look.

Separately, the video crypto helper class now goes by SolrevexVideoCrypto. The device-login code has to use that name, with the ap_decrypt call and the IS_CMS_SERVER branch left as they are. A test should apply, reopen and apply again, then check that the list length equals the number of listed cameras. It should also check that a camera removed before Apply is gone from list_data.